The band-shift demand grid component still fills its grid through an awaited async data-source call and reports caught errors through an awaited exception handler. The other grid components set data synchronously, so this one is out of step. It should match them, build cleanly, and show load failures to the user as an error toast.

Right now the component awaits `JsGrid.SetDataSourceAsync` in two places. The first is in `OnAfterRenderAsync` after `SetupGridAsync`, passing `false` on the first fill. The second is in `HandleViewModelDataChanged`, passing `true` for later refreshes. Its catch block awaits `ApplicationStateFacade.HandleExceptionAsync(ex)`. The other grid components call `JsGrid.SetDataSource(...)` without awaiting, with an optional second argument, now named `preserveSelection` where it is spelled out. So the async grid call here is probably stale. I'll switch both sites to the synchronous `SetDataSource`. I'll keep the boolean positional so `false` on the initial fill and `true` on refresh keep their meaning. I'll also replace the awaited exception handling with `ApplicationStateFacade.ShowToastError(ex)`.

The `JsGrid is not null` guards stay, because a change raised before the grid is captured must still be skipped. `HandleViewModelDataChanged` stays `async Task` even though nothing in it awaits anymore. That likely raises a compiler warning, which I'll check. A test should pin three things: the first render fills the grid with selection not preserved, a view-model change refreshes it with selection preserved, and a thrown load error produces an error toast.